In the SecurityTerminal script, several local variables are named misleadingly, which makes the hacking and circle-drawing code harder to follow. Points on the range circles are called "rotation", although they are positions. The position used for a nearby bot in the hack line effect is called an "offset", although it is an absolute point. The percentage label is built through a throwaway temporary string. Rename these locals so each name says what the value holds, and tidy the label assignment. Behaviour must stay exactly the same: same text, same line positions, same circles.

The hack progress code clamps `percentage` to the range 0 to 99 and rounds it into `rounded_percentage`. It then converts that value into a local `str` and sets `percentageText.text` to that string plus "%". The temporary is used only once, so I can build the text in a single assignment. The result is the same call to `ToString()` followed by the same concatenation, so the label reads the same.

In the hack line routine, `nearBotOffset` starts as `terminalPos`. When `nearBot` is not null, it is replaced by the bot's x and z at a height of 0.6. It then fills every line renderer index where `i % 3 == 2`. Nothing about it is an offset. It is a world-space point, just like `hackDevicePos` and `terminalPos`, and there is a separate variable called `offset` nearby that really is a small random offset. Two names that both say "offset" invite a reader to think the bot point gets added to something. I will rename it `nearBotPos` so it matches its siblings. The fallback to `terminalPos` when there is no bot stays as it is.

The circle builders have the same kind of problem. In the loop over `circlePoints`, a value called `rotation` is computed as cos and sin of `angle`, scaled by `distanceThreshold` and shifted by `terminalPos`. It is then fed to `SetPosition` on `circle_1`, `circle_2` and `circle_3`. That is a point on a circle, not a rotation. In the second builder, `rotation1` and `rotation2` are built the same way at a height of 0.01 and go to `circle_2` and `circle_3`. I will call these `circlePos`, `circlePos1` and `circlePos2`.

I notice that `circlePos1` and `circlePos2` come out identical, and the `* 1` factors do nothing. Merging them or dropping the factors would be a separate cleanup. The pair may also be kept apart on purpose, so each circle can later get its own radius. This task is about names only, so I leave their values and structure alone.

All of these are locals inside method bodies. Renaming them cannot affect serialized fields, the inspector, or other scripts, so nothing outside this file needs to change. I only need every use within each scope to follow the new name. That means the single `SetPosition` call inside the `i % 3 == 2` branch for the bot point, and the three and two `SetPosition` calls in the circle loops.

The only real risk is a missed use that fails to compile, or a typo that swaps which point goes to which renderer. A check should confirm that the label still shows the rounded value followed by "%". The hack line should still alternate between the device point and the bot point, or the terminal point when no bot is present. Each circle renderer should still get the same points as before.